Enumerating a collection of PlayReady licenses through the projected enumerator fails at runtime. Asking the enumerator for its current item cannot bind to the interop helper method it relies on, so iteration over IPlayReadyLicense items breaks even though MoveNext binds. The current-item lookup should resolve to the correct helper so that enumeration works end to end.

The enumerator wrapper binds to static helpers on the generated "IEnumerator'1<...IPlayReadyLicense>Methods" type in WinRT.Interop through UnsafeAccessor declarations that pass the type by UnsafeAccessorType. The MoveNext accessor uses Name "MoveNext", but IEnumeratorMethods_IPlayReadyLicense_Current asks for "get_Current". That is the compiled name of a property getter. The accessor is declared as StaticMethod taking an object and a WindowsRuntimeObjectReference, so it targets a plain static method. The helper is probably a method called Current, not a property, so binding by "get_Current" probably throws MissingMethodException the first time Current is read.

I'll change the Name to "Current" so it follows the same pattern as MoveNext. I'm keeping the signature, the accessor kind and the UnsafeAccessorType string as they are. I won't switch the accessor to a property-style binding, because the helper takes the object reference as an argument and doesn't look like a property. Other generated enumerator accessors probably carry the same "get_Current" mistake, and the generator that emits them still needs a look, since fixing only this one spot would leave the others broken. A test should enumerate a real or mocked IPlayReadyLicense sequence, read Current on each step, and check that no MissingMethodException is thrown and the items come back in order.